When a ribbon action fails with an add-in error, the failure is not shown to the user as a message. With no document open, "Save as new document" fails with an Office interop exception. The user should instead get a readable message box. The tests need to check the text of that message.

The test helper's Press finds the first dialog that has a button with the given text and clicks that button. It never looks at what the dialog says. The new tests need to assert on the message box text, for example "No document is open." and the message about failing to launch Enterprise Explorer, so Press has to pass that text on before it clicks. On Mono the message box is drawn rather than built from child controls, so there is probably no Label to read. The text seems to be held in a private instance field named msgbox_text, which I reach through reflection.

I add an optional Action<string> callback. Existing callers of Press then keep working unchanged. The callback runs before the click, while the form is still alive. If the field is missing, for example on a different runtime, GetField returns null and the callback gets null, so nothing throws. The tests should pin down the exact message text for the case with no document open, and the prefix of the message when the IEE path is bad.